The package manager that tracks installed packages and checks for updates is declared in the `Cyvetix.And` namespace. That namespace is being renamed to `Cyvetix.Ios`. This activity still imports and casts to the old name, so it will stop compiling. It needs to follow the rename so the build keeps working.

This activity imports `Cyvetix.And`. To read the shell package's version, it casts `AppManager.Packages` to `global::Cyvetix.And.PackageManager`, then searches `Installed` for the entry whose `Id` matches `AppManager.Config.ShellPackageKey`, with `sVersion` starting at "0.0". The file that declares that manager is moving to the namespace `Cyvetix.Ios`. The folio-level `PackageManager` subclass, the controls and the other activities that cast to it or use its `PackageType` enum are all being repointed to match. Any reference left on the old name is a compile error, so this file has to change with the rest.

The fix here is only the `using` directive and the fully qualified cast; the lookup logic stays as it is. I am leaving `Cymetra.And.Packaging` alone, since `PackageRef` still comes from there. I keep the `global::` prefix, because inside `folio_android.Activities` that is probably there to avoid a name clash. I should also check that no other file still names `Cyvetix.And`. A successful build is the main test, plus a check that the shell's data version still resolves.